The check that decides whether a pane has room to open needs to accept an extra, optional piece of context, so that some callers can make it stricter or more specific. The automatic openings in this block entity have no such context. For them, choosing between a pane's own open animation and its fallback must work exactly as it does today.

Both automatic opening paths work the same way today, including the random one that sets _haunted. Each asks HasRoomToOpen whether the pane's own AnimOpen fits. If it does not, each tries the first animation of the fallback pair from BlockBehaviorUDAutoBoxes. SetFallback records which of the two was chosen so that OpenAnimFor and CloseAnimFor use the same pair later. If neither fits, the method returns false, and in the haunted path _haunted is never set. HasRoomToOpen is about to take a third parameter. These call sites have nothing to supply for it, so they pass null.

I could give the new parameter a default value instead of editing these calls. I prefer an explicit null at every call site, because then the compiler flags each caller and nobody leaves the new context out by accident. The key requirement is that null means the same check as before; I still need to confirm that inside HasRoomToOpen.

A test should pin four things down. With null, a pane that has room picks its own animation. A blocked pane with a roomy fallback picks the fallback. A blocked pane with no fallback, or a blocked fallback, makes the method return false. In the haunted path, that false result leaves _haunted unset.